The section comments in the Wish test suite start with labels like "D1:", "D2:" and "D3:". These labels mean nothing to a reader of the tests and could go out of date. The comments should keep only a plain description of the gameplay area each group covers.

The test class groups its facts under section comments such as "D1: chop trees and clear wood", "D2: forage, fruit trees, treasure chests and dropped items" and "D3: fish". The descriptive text is what helps a reader. The D-number prefix is an unclear code that points to nothing defined in the file. If the sections are ever reordered, or the numbering scheme elsewhere changes, the labels will mislead. So I want to drop the prefix and keep the description word for word.

This is a comment-only change. Test names such as AFelledTreeDropsLogsAndItsStumpTwoFewer and ShakingAFruitTreeDropsEachFruitForFiveEXP, their [Fact] attributes and the helper methods all stay as they are, so behaviour doesn't change and no new test is needed. No other files change alongside this one.